Several parts of the game manager class are hard to read, and one misleads. The last-play-time update swaps its variable names: the stored last play time is parsed into a variable called `curretTime`, and the incoming time goes into one called `lastPlayTime`. Reading the check gives the wrong picture of when a save happens. `AddHeroExp` uses a capitalised parameter name against the file's convention. A redundant cast and several getters that store a value only to return it add noise. I want this cleaned up with no change in behaviour: same saves, same return values, same hero levelling.

The function that records the last play time reads the stored value through `GetLastPlayTime` into `tempLastPlayTime`. It parses that into a variable called `curretTime`. It then parses the incoming `nowTimeStr` into a variable called `lastPlayTime`, and saves only when `DateTime.Compare(lastPlayTime, curretTime) >= 0`. If I trace it, the logic is correct: it saves when the incoming time is the same as or later than the stored one. The names say the reverse, though, and anyone reading the comparison will think it tests the opposite way round. That is the main thing I want to fix.

I'll give the variables honest names. The stored value goes into `lastPlayTime` and the incoming string into `nowTime`. The comparison becomes `DateTime.Compare(nowTime, lastPlayTime) >= 0`, which is the same condition. I'm deliberately not flipping the operands or the `>=`. Either would change when the save happens, and the task is a rename, not a behaviour change. Equal times still lead to a save. A failed `TryParse` still leaves `DateTime.MinValue` in the variable, exactly as before. What gets written to `ObscuredPrefs` also stays the same: the formatted `DateTime.Now`.

In `AddHeroExp`, the parameter `HeroType` looks like a type name and doesn't match the camelCase of the neighbouring hero methods, such as the `heroType` used in `GetHeroExp`. I'll rename it to `heroType` and update every use inside the body: the `GetHeroLevel` and `GetHeroExp` lookups, `SetHeroLevel` in the level-up branch, and the final `SetHeroExp`. Callers pass the value by position, so they probably need no change. I'll still search for named-argument calls, because those would break.

In the startup code, `Screen.sleepTimeout` is an int, and `SleepTimeout.NeverSleep` is already an int constant, so the `(int)` cast does nothing and can go. Several getters store a result in a local only to return it: `GetConfigBGM`, `GetConfigSound`, `GetVipLevel` and `GetWave2xSpeedOption`. I'll have them return the prefs call directly. `GetVipLevel` still returns `ObscuredInt`, so the implicit conversion from the int that `ObscuredPrefs.GetInt` returns happens just as it did through the local. The keys and the defaults of 1 and 0 stay unchanged.

Nothing outside this class should need to change. The public method signatures keep the same types and positions, and no prefs key strings change. I'll still search the project for `AddHeroExp` to confirm no caller uses a named argument.

Tests should pin down the last-play-time rule: a newer incoming time saves, an older one does not, and an equal one saves. These cases guard against anyone later "fixing" the comparison direction based on the new names. For `AddHeroExp`, a check that experience at or above `maxExp` raises the level, subtracts `maxExp` and returns true would confirm that the rename broke nothing. The config getters should still return 1 on a fresh install, and the VIP and 2x speed getters should still return 0.